When the first tutorial quest levels the player up, a level-up alert and the quest result flow end up open together. Whether the tutorial carries on depends on which one the player closes first, and in one of the two orders it can stall. The tutorial should always continue, whichever order the player picks. After the quest the player should still reach the shop, get the 120 gold reward, upgrade the weapon and shield, and get the 5 gems. This matters because a stuck first-run tutorial blocks new players.

Each alert fades its dimmed background in and out with `iTween.ValueTo`. In `BaseAlertViewController` that tween is attached to `backgroundView`, which the comment in `QuestResultViewController.MoveToEnding` calls a shared background. Two alerts can be open at once, here the level-up alert and the king's lines. When that happens, their fade tweens probably share one target. So one alert finishing its close can turn the background off, or cut into a tween, under an alert that is still showing. `MoveToEnding` works around this by yielding one frame first, so the ending lines show after the closing alert has switched the background off. That only covers one ordering and relies on frame timing.

I would rather remove the cause. Attaching the tween to the alert's own `gameObject` probably keeps each alert's fade tied to that alert, so two alerts no longer act on one shared tween target. The `onupdatetarget` is already `gameObject`, so the callback target and the tween owner line up. The one-frame yield in `MoveToEnding` should then become unnecessary, and I would remove it rather than keep a timing hack that could hide a regression. Whether other alerts depend on the old tween owner still needs a look.

The test should use a theory run in both orders, with the level-up cancel tapped before or after reading the quest lines. It should first check that a `LevelUpAlertViewController` is live and then that the level is above 1. Then it should go through the shop step and check for "You got 120 gold!" with the gold rising by 120. Last, it should upgrade both items, then check for "You got 5 gems!" and that the equipment is "Wooden Sword" and "Pod Lid".